The change-point result record exposes its CUSUM statistic under an abbreviated, jargon-heavy parameter name. Callers and readers find "Cusum" unclear next to the otherwise descriptive fields such as PreChangeMean and PostChangeMean. The field should carry a spelled-out, self-explanatory name consistently everywhere it is produced and consumed.

In ChangePointDetector, both the increasing branch and the decreasing branch build a change-point record. The increasing branch passes cumSumPos and the decreasing branch passes cumSumNeg. Each passes that value twice, once as Magnitude and once under the named argument CusumValue. Every other field is spelled out (DetectedAt, Direction, PreChangeMean, PostChangeMean), so the abbreviation stands out. I want to rename the record's parameter to CumulativeSumValue and update both construction sites to match. I'm not keeping the old name as an alias, because two names for one value would only add confusion.

The record type is defined elsewhere, so its declaration needs the rename too. The same goes for any consumers that read the property, such as serializers, reports and tests. Those probably need a search, and serialized output keys may change, which matters if anything persists them. The values themselves stay as they are. A test should check that an upward shift populates CumulativeSumValue with the same value as Magnitude, and that a downward shift does the same.